Some members of the presentation and unit enums have been renamed. `LayerPresentationType.Flow` is now `Stream`, and the geo length units are now singular (`Mile`, `Yard`, `Foot`). The map control's presentation menu handlers still use the old names, so the GUI no longer builds. The menu entries need to keep requesting the same presentations under the new names.

In this file, the menu item position picks which presentation `_MapControl.Raise_LayerPresentationChangeRequest` asks for. There are two switch blocks. In the first, case 23 requests the flow presentation. In the second, case 17 does, and case 18 requests Grid. Both name `LayerPresentationType.Flow`, which no longer exists. The other entries in these blocks, such as `StarCharacteristics`, already use current names, so only the flow entries break. The fix is to rename them to `Stream`. The case numbers and the `false` argument stay the same, because the meaning does not change.

I won't add a compatibility alias on the enum. Every caller should move to the new names, the same way the string-table and resource lookups elsewhere switch to `Mile`, `MatchedRadial`, `Abc` and the rest. I still need to look at other files for leftover old names. A test should check that choosing position 23 in the first menu, or 17 in the second, raises a Stream request for that layer.